The web build of CoachBoard has no DialogService, and the "save as XML project" export path there has no test coverage. A coach on the web board should be able to pick a save location and get a project file holding the full training, with its title and every board's drawings. Add a headless test that proves this round-trips.

The existing ExportBoard helper always builds a desktop-style board. It passes false for web to CommonViewModel and hands it a real DialogService. So every export test runs with dialogs available, which the App's web board does not have. I want a way to build the board the way the web App does: web set to true and no DialogService. I'll keep the existing features-only constructor by chaining it to a new one that takes a web flag, so current tests don't change.

The test presses the SaveAsXmlProject export option and answers the save picker with a path in the board's folder. It then waits until the file exists and TrainingRepository.ImportTraining reads it back non-null. The save is probably asynchronous, so I poll with RunUntil instead of asserting right away. The test should pin down the round-trip: the training's title "Pressing drill", and that both boards come back with 3 drawing elements each, in order.